Several device classes define their own configuration tabs, technical tabs and forms (PIN, serial port, user card, arc management, recipe editor, fan, SPI bus data, pulsing and others), but they re-declare each of these methods as a fresh virtual method instead of overriding the inherited one. The build warns that these members hide inherited ones, and any code that calls them through the base type gets the base behaviour instead of the device's own pages. Each device should show the tabs and forms it defines, and further-derived models should still be able to replace individual pages.

In this device class, every page builder is declared `protected virtual`: GetPINTabControl, GetSerialPortTabControl, GetEditRecipeForm, GetCexTabControl, GetUserCardTabControl, GetRTCTabControl, GetArcManagementTabControl, GetGeneralTabControl, the technical builders such as GetFanTechnicalControl, GetSPIBusDataTechnicalControl and GetDMATechnicalControl, and finally GetPulsingTechnicalControl. Each builds a specific layout: a top-down user-card flow, a side-by-side arc management pair, the dual-pulsing final-output recipe editor, the dual-pulsing measurement-delay control for the pulsing page. The same pattern shows up in the sibling device classes, including their GetSmithChartForm, GetLoggingForm, GetStatisticsForm and GetTechnicalForm.

The problem is the `virtual` keyword. A method with the same name and signature as an inherited virtual or abstract one, declared `virtual` rather than `override`, starts a new virtual slot and hides the inherited member. The compiler only warns about this when the inherited member is virtual; hiding an abstract member is a compile error. The page-assembly code probably lives in a base class and calls these builders through the base type, so it dispatches to the base implementation and never reaches the device's versions. The carefully arranged layouts, and comments like "Override this to give a derived model a different recipe editor", only take effect when something holds a reference of this exact class.

The fix is to change each of these declarations to `protected override`, keeping the return type and body unchanged. I considered two alternatives. Adding `new` would silence the warning but keep the hiding, which is the actual bug. Deleting the device methods so the base defaults run would discard the device-specific pages. `override` is the only option that makes base-driven dispatch land on the device's code. It also keeps the method virtual, so a further-derived model can still override GetEditRecipeForm or any other builder, which is what the recipe-editor comment promises.

For edge cases, `override` only compiles if the base declares each method as virtual or abstract with an identical signature. That applies to accessibility, return type (Control versus ElvoZo) and parameters, so I need to check each one against the base class. If any base method turns out to be non-virtual, that base method has to be made virtual first. Classes deriving from these devices also need a look: any of them that re-declared the same builders with `virtual` or `new` would keep hiding and should become `override` too. Changing the sibling device classes in the same way is part of this work. Otherwise some devices would show their own pages and others would silently fall back to the base pages.

Behaviour will visibly change. Screens that used to show base defaults will now show the device layouts. Examples are the PIN tab, built with auto refresh off, the General tab, which returns the bare mask-time control when fault settings are not unlocked, and the DC-section page, which is just the auto-refresh group. That is the intended result, but it is the first time these code paths actually run through normal navigation, so any latent problem in them will surface now.

A test should create a device of each affected class, hold it as the base type, and invoke the builders through base dispatch, probably via the page-assembly entry point. It should check the concrete types returned: for example, the EditRecipeDualPulsingFinalOutputForm for the recipe editor, MeasurementDelayTimeDualPulsingControl for the pulsing page, and DCFaultLogControl for the fault log. A second test with a small subclass that overrides GetEditRecipeForm would confirm that further overriding still works. A clean build with no member-hiding warnings in these classes is also worth checking.